When several merchant transfers are settled in one go, every iteration looks up the AMS transaction by the incoming request's TransactionId, not the transfer's own. Only one AMS record gets marked settled and used, and the others stay open. Separately, the refund transaction details are saved and success reported only on one branch, so other outcomes go unrecorded. Commission transfer also crashes when the bank's commission merchant or its MoMoPay account is missing. Each transfer's own transaction should settle, refunds should always be recorded, and missing accounts should not crash settlement.

In the refund flow, the call to MomoPayRefundTxnDetailsDbHelper.SaveMomoPayRefundTxnDetails and the assignment of SuccessEnum.Success sit inside the block that contains, just before them, the inner block that sets the PartiallySettled status. Any path that skips that block never saves resTransaction and never sets success, yet it still serializes the response and logs the communication. I will move both statements out one level, just before InternalResponse is built, so whatever status was set on resTransaction gets stored and success is reported. I should check that no path reaching that point ought to report failure instead.

In the loop over merchantTransferRequests1, GetAMSTransactionByTxnId is called with requestParameter.TransactionId, so every pass loads and settles the same AMS row and builds its refunded record from it. The cause is clear. The fix is to key the lookup on merchantTransferRequest1.TransactionId. The same mistake appears in a sibling service's loop over transfers, and I will fix it there too. A test with a merchant holding two transactions should show that each one's AMS row is settled and gets its own withdrawal entry, not two entries for the first.

For commission, GetBankCommissionMerchant may probably return null for a bank with no commission merchant, and that merchant's MomoPayAccountId may be empty. I will pass bankMerchant?.MomoPayAccountId ?? 0 and check AllowTransferCommissionAmount with a null-safe comparison to true, so a missing account just skips the commission job. I am assuming GetMomoPayAccount returns null for id 0, and that needs a look. The auto-settlement service needs the same guard when a merchant has no MomoPayAccountId, and a test with that account set to NULL should pin it down.